When a drawing visual renders an image with a clip shape, the semi-white overlay ends up over the wrong region. It should dim only the part of the image that lies outside the shape, so the shape's interior shows the image clearly.

When both ImageBrush and CombinedGeometry are set, the render code first draws the full image into CombinedGeometry.Geometry1. It then paints outsideBrush over CombinedGeometry itself. The overlay therefore covers whatever region the combined geometry's own combine mode produces, which is not necessarily "the image area minus the shape". The comment says the intent is to mask what lies outside the shape, so the overlay geometry has to be exactly Geometry1 with Geometry2 excluded.

I could change the combine mode on the stored CombinedGeometry, but other code probably relies on its current mode, so I leave it alone. Instead I build a new CombinedGeometry with GeometryCombineMode.Exclude from Geometry1 and Geometry2 at draw time. That is cheap and local. I also update the comment. A test should check that points inside Geometry2 keep the plain image and points outside it get the semi-white overlay.